The UI tests that drive the phone through the app helper (tapping, answering dialogs, typing into fields, picking values) fail when the target has not appeared on screen yet. This happens after a navigation or a server reload, even though a real user would simply wait a moment. The wanted outcome is that these actions tolerate the element showing up late, within a reasonable limit, so the tests stop being flaky.

Today Tocar, Responder, Escribir and Elegir call the matching Telefono method once and pass its result straight to Hecho. If the screen is still loading, the phone answers with an error starting "No hay nada con" and the step fails at once, even though the element would appear a fraction of a second later. I want each of these actions to retry the same call every 200 ms for up to 15 seconds, but only while the error is that "not found" kind. Any other error, or a success (null), returns immediately, so real failures are not hidden or delayed. The last result still goes to Hecho, so a timeout reports the same message as before.

I'll use one small static helper that takes a Func<string> rather than repeating the loop in each method. Intro stays a single call because it targets no element. The Retraso test needs its own wait too, since the list reloads from the server while the notice shows. A test should check that a tap on something that appears late succeeds, and that a different error is not retried.